The production voucher screens address grid cells and decimal-format settings by bare numbers, such as column 1 for the item code, 4 for quantity, 8 for amount, and setting 19 for the amount digit pattern. Nothing in the code says what these numbers mean, the same number can mean different things in the two voucher grids, and a reordered column would silently break adding items, costing and saving. The numbers should be replaced by names, across the related files, so a reader can tell which column is meant. Behaviour must stay exactly as it is today.

In this file the item-adding routine, the cost distribution and the save loop all reach into DGV_voucher and DGV_voucher1 with literal indexes. Cells[1] holds the item code and decides whether a row counts as filled. Cells[4] holds the quantity passed to str.FNgetPrdUnits and used as the divisor for the unit cost. Cells[8] on the first row of DGV_voucher1 gets the consumed cost plus txtDebitTotal1. The second argument to Decimal_Point_AddGrp (19 or 18) is not a grid column at all. It selects a Point_DT column that holds a digit pattern. All of these look the same on the page, and that is the problem.

I'll replace the meaningful ones with enum casts. For the material grid I use col.ColItemCode and col.ColQty. For the product grid I use col1.Qty and col1.ColAmount. For the Point_DT setting I use ColType.PointAmount. Keeping the grid enums per grid matters. DGV_voucher and DGV_voucher1 are separate grids, and a shared enum would hide that they could drift apart. The Point_DT index gets its own type because it indexes a different table. Mixing it into a column enum would bring back the same confusion in a new form. I'm not switching to name-based lookup like the existing Cells["الرقم التسلسلي"] call. Header texts are Arabic display strings that can change, and an int cast keeps the exact runtime behaviour with no lookup cost inside these loops.

This only works if each member's value equals the literal it replaces. ColItemCode must be 1, ColQty and col1.Qty must be 4, col1.ColAmount must be 8, and PointAmount must be 19. I need to check those definitions before touching call sites. One wrong value would write quantities into a price column, or format amounts with the price pattern, and the compiler would not catch it. The empty-row checks are also sensitive. The check on Rows.Count - 2 that decides whether to add a blank row, and the FormattedValue test in the save loop, both depend on reading the item-code column. A shifted index would turn the save into a no-op behind the empty catch.

I'm keeping the scope deliberately partial. Cells[7] (price), the Point_DT 18 pattern used for prices, and the positional arguments 3, 4, 5, 6, 1 inside FNgetPrdUnits stay as literals for now. The same goes for DGV_voucher1's Cells[1] in the product loop. The FNgetPrdUnits arguments are interpreted inside that method, so naming them needs a look at its signature first. Mixing named and literal access in one statement is awkward, but it does no harm as long as the values line up. Comments that still say "column 4" or "column 19" should probably be reworded to match.

The other files sharing these grids need the same treatment, so readers don't see names in one place and numbers in another. That covers the item-loading routine, the amount-to-price back calculation and totals loop, and the cell-validation handler. The side-entry grid there, dgvSideEnt, gets its own enum for account and cost-centre columns for the same reason.

A test should pin down that nothing moved. Add ticked items with the default price index both zero and non-zero, and confirm codes, quantities and prices land where they did before. Check that a trailing blank row remains. Run the cost distribution and check row 0's amount and the unit cost, for example 900 plus 100 over a quantity of 4 giving 250. Save, and confirm each filled row reaches add_Prodection_deteles with the same arguments while empty rows are skipped.